The host always opens on the title screen, so there is no way to launch it straight into one particular scene, such as a procedural scene or an editor tester, and playtest that scene alone. I want to be able to name a scene when starting the host, from the command line or from tests, and have it load that scene. With no name given, it should still open the title screen.

At the moment, Program.Main takes no arguments and calls Host.Start(). Start resets the engine loop, sets up the project context and configuration, registers the procedural scenes, and then always calls SceneManager.LoadScene with Scenes.TitleScreen. After that it steps the loop twice, once so the scene loads and once so its Start runs. Reaching any other scene means clicking through the title screen. I want tests to start directly in a scene like "Lantern Rock", or in the tester scenes I am registering in code next to the procedural ones.

The smallest change is to give Start an optional scene parameter that defaults to Scenes.TitleScreen. Existing callers of Start() then behave exactly as before. Main takes args and passes the first one if there is one, otherwise the title screen. A string parameter is enough here; a separate entry point would repeat the context setup. Because registration happens before the load, any registered scene name can be used. A test should start a procedural scene on its own in editor mode and check that a temporary captain exists and the locomotive is placed. The New Game assertions should move to the title-screen flow test.